When a known device connects, this view model looks up "Build" in the identification dictionary and throws KeyNotFoundException. The serial interface now publishes DeviceType, ModuleId, DeviceRevision and similar keys, not the old names. The revision lookup should use the key that is actually published, so identification completes.

Right now the code reads the gant parameter, sets EnpDeviceTagRoot from its trimmed value, and then indexes the identification dictionary with "Build". A value of "0000000000000000" clears DeviceRevisionRoot, and anything else is used to build it. The comm interface does not add "Build" or "HWREV", and no longer adds "Slot". It adds "DeviceRevision", which is the slot byte written in decimal. So this lookup throws, and the exception probably ends up in the connect catch block, which clears the busy status. The fix is to read "DeviceRevision" and update the comment to match. I'm not adding a TryGetValue fallback. The other view model still lets a missing key throw, and I want both to behave the same way.

One edge case needs a look. A decimal byte can never equal "0000000000000000", so that sentinel branch will probably never match again. The other view model checks for "255" instead, so this comparison may need to change too. A test should check that an identification containing DeviceRevision sets DeviceRevisionRoot and does not throw.